The solution is moving from the old GalvoVan root namespace and the Briletro database context to the new BeasBusiness naming, and the maintenance status service has not followed yet. It still imports GalvoVan namespaces, declares itself under the old namespace and takes the old context type in its constructor, so it stops compiling once the rest of the code is renamed. It should sit under BeasBusiness, depend on the renamed context, and read like its sibling services. Creating, reading, updating and deleting maintenance statuses must behave exactly as before.

The maintenance status service is a thin data layer over the MaintenanceStatuses set. GetByKeyAsync reads one row by StatusId without tracking. Create rejects a duplicate StatusId with InvalidOperationException rather than ValidationException. It gives the new row the highest SortId plus one, or 1 when the table is empty, and stamps timestamps and the current user. Update validates the mapped domain object, loads the tracked row and stamps the modification fields. Delete throws KeyNotFoundException when the status is missing. All of this reaches the database through an injected BriletroDbContext held in a field named briletroContext, and the usings and namespace all sit under GalvoVan.

The solution is being rebranded. The data context becomes BeasDbContext, and the Data, Mappings, Models and Services namespaces move under BeasBusiness. The MRP scenario, external maintenance and QC reference services are getting the same treatment, with the context parameter renamed to beasContext in each. Once the old types stop existing, this file's usings point at namespaces that are gone and the constructor names a type that is gone, so the build breaks here. The need is purely mechanical, with no logic change.

I could make it compile with less edit by keeping the field name and only changing the type, or by adding a using alias that maps the old context name onto the new one. Either leaves a mixed vocabulary in one class, and it would differ from the sibling services that rename their context to beasContext. The point of the exercise is that nothing says Briletro or GalvoVan anymore, so I rename the usings, the file-scoped namespace, the constructor parameter, the field and every reference to it. I keep the queries, the duplicate check, the SortId computation and the exception types exactly as they are.

Some things depend on other files and still need a look. IMaintenanceStatusesRepository has to exist under BeasBusiness.Services.Repositories.Entities. MaintenanceStatusMapper has to exist under the new Mappings namespace, and the DTO under the new Models namespace. MaintenanceStatusDB has no dedicated using of its own, so it probably comes from the new Data namespace now. Dependency injection has to register BeasDbContext so the constructor still resolves. Any tests or callers that build this service by hand with the old context type have to switch as well. A global search for briletroContext and GalvoVan is worth running so no stragglers remain in this area.

Edge cases are the ones the code already handles, and they must not shift. An empty table still yields SortId 1 through the nullable max. A duplicate key still surfaces as InvalidOperationException. A missing key on delete still produces the same message text. Because the change is a rename, the risk is a missed reference, and the compiler catches those. The nastier risk is some reflection or configuration that looks types up by their full name under the old namespace. That probably does not apply to this service, but it is worth checking in the registration code.

Tests should fix the behaviour across the rename. Creating into an empty set gives SortId 1, and creating again gives the previous maximum plus one. A second create with the same StatusId throws InvalidOperationException. Deleting an unknown id throws KeyNotFoundException. GetByKeyAsync returns the mapped DTO for an existing row. Running these against an in-memory or test BeasDbContext also proves that the type references resolve under the new names.